The worksheet-to-sheet-view link on SpreadWorksheet2 is reached through an unclear member name, p_j. This makes paste-undo and similar call sites hard to read and maintain. Call sites should use a descriptive name that says the member returns the owning SheetView. Behaviour must not change.

In the undo path of SpreadClipboardPasteAction, when the undone paste was a cut (ClearSource) and the worksheet is a SpreadWorksheet2, the code reads p_j to get the SheetView. From that view it reaches RalraNo and resets IsUICopySelecting, so the cut source can be marked as the copy selection again. The logic is right. The only problem is that p_j says nothing about what it returns. The member is being renamed across the code base, and sibling members like p_f (now WorkbookImpl) and _g (now also SheetView) are being renamed alongside it, so this site has to follow or it will not compile.

I only swap the name inside the pattern match and keep the `is {} sheetView` null check exactly as it is. A null view still skips the block. There is no new behaviour, so no new test is needed. The existing cut-paste undo tests should still pass, and they should confirm that the copy selection is restored after the undo. I still need to check the other places that read p_j.